In the destination list, tapping a row does nothing. The tapped destination is not reported as the tapped item, and the row gives no sign that it was chosen. The origin list already reacts to taps and highlights the chosen item. Destinations should behave the same way. Tapping a row should make that destination the tapped item, give the row the selected background, show its image, and give its symbol the white round button. Without this, users cannot pick a destination from the list, and they get no feedback that they tried.

The custom list renderer sets up the adapter in its element-changed handler when a new element arrives, and nothing else reacts to input at the list level. The origin list handles selection through clicks on specific inner views, such as the additional origin column and the origin row. Those clicks set TappedItem and flip IsSelected, and the adapter then redraws backgrounds and text colours. The destination list has no path like this, so a tap on one of its rows never reaches the element.

For destination rows I want the whole row to be the target, not one inner view, so I will subscribe to the ListView's ItemClick on the control right after SetAdapter. Wiring click listeners inside each recycled row view would also work, but the origin list shows the cost: the listener has to be rebound to the current item every time a view is reused. ItemClick gives me a position, and the adapter already knows which item sits there. The catch is that ItemClick only fires if nothing inside the row consumes the touch. I need to check that the destination row layout has no clickable or focusable children that would swallow it.

The list will also carry one extra view before the first item and one after the last. A header plus two pairs therefore gives five children instead of three, and the first data row moves from index 1 to 2. This matters for ItemClick, because the position it reports counts those extra views. If I index straight into the adapter's items, every tap would select the row below the one tapped, and tapping the last row or the last extra view would run off the end. I need to translate the position back to the item by subtracting the header count or by asking the parent for the item at that position. I also need to ignore taps that land on the extra views or on section header rows. Only destination items should become TappedItem.

Several edge cases remain. A destination pair can hold two items side by side, but ItemClick reports only the row, so which column was tapped needs a look. The first version may only handle the single-item case cleanly. Selecting a new destination should clear the previous one, the same way choosing MAD in the origin list leaves BCN unselected. The subscription currently happens only when a new element arrives. I should make sure it is not added twice when the element changes, and probably unsubscribe for the old element, or one tap will fire twice.

Every existing renderer test that indexes list children has to shift by one. The expected child count in the origin test goes from 3 to 5. The destination status row and the destination list rows move to index 2, and the invisible-column checks move to index 3. Nothing about what those rows display changes; only their position does.

The new test should go through the real touch path rather than PerformClick, so it proves the ListView itself dispatches the tap. It sends a down and an up event to the list at a point just inside a row's top edge. It uses three single-item rows under a header. Tapping the JMK row should make jmk the TappedItem, keep its symbol text, make destination_image visible, and give destination_background the selected drawable. A second tap on the CFU row should move TappedItem to cfu and give its symbol the white round button background.